Cancelling the Save As dialog for a sheet that has never been saved still runs the post-save bookkeeping. It sets the file name and pane header from a path that may still be null, as if a save had happened. The same happens when nothing was written at all. Separately, when importing a spreadsheet fails, the error is silently dropped, so the user sees nothing and does not know why the file did not open. Saving should update the file name and tab only when a file was actually written, and import failures should be reported to the user as a warning.

In SaveFileHandler, a null CurrentFilePath leads to a save dialog. Otherwise the workbook is exported by extension, with an xlsx branch and a csv branch. After all of that, the method always sets CurrentFileName from Path.GetFileName(CurrentFilePath), copies it to CurrentPane.Header and sets CurrentFileIsSaved. The comment there admits this also runs after a cancelled dialog, when CurrentFilePath may still be null. The tail also runs when the extension matches neither branch and nothing was exported.

I want a local flag, saved, that starts false. I set it in the dialog branch next to CurrentFileIsSaved = true, and inside each export's using block right after Export returns, so it is only true once a write has finished. If the flag is false, the method returns before the bookkeeping. I prefer this to checking CurrentFilePath for null at the end. A null check would not catch the unsupported-extension case, where the path is set but nothing is written. I leave the trailing assignments themselves unchanged, although how they use CurrentFileIsSaved still needs a look.

In the import catch block, the message is put into a local and then dropped. I show it with OpenAlertDialog, which the view model probably already uses elsewhere. The header is the localized Warning string, the content is the exception message, the OK button uses the localized OK string, and the owner is Application.Current.MainWindow. The existing workbook is still kept, as the comment says.

Tests should check three things. Cancelling the dialog leaves CurrentFileName and the pane header as they were. An unknown extension does not touch them. A failed import raises the alert with the exception text and keeps the previous workbook.